Backups that go through IonicZip.UpdateFile never get the file into the archive. The zip is saved, but it stays unchanged and no error is raised, so backups silently lack their contents. A file on disk passed to UpdateFile with a folder name should end up in that folder of the archive.

Right now UpdateFile builds `f` from `GetFileName(directory, filePath)` and tests `File.Exists(f)` before calling Ionic's `zip.UpdateFile(f, directory)`. That helper probably produces the entry name inside the archive, the folder joined with the file name, rather than a path on disk. So the existence check fails, the update is skipped, and `zip.Save()` writes the archive back untouched. The comment there says this quiet no-op is meant for a file that really is missing, which hides the bug. The fix is to check and pass `filePath` itself and let `directory` stay the folder argument to Ionic. I won't change `GetFileName`, because it is probably used elsewhere to name entries. Other methods in that class may follow the same pattern, so they still need a look.

A missing source file should still leave the archive unchanged. For the test, I use a zip path that doesn't exist yet and a temp text file. I update the file into "data" and assert that `GetFiles(zipFile, "data")` returns exactly "data/" plus the file name. Both files get deleted in a finally block, and the test file needs a using for the Compress namespace.